Code that touches price formats and order-entry environments still goes through short aliases, anaa/anab/anac on NumberFormatUtil.PriceFormatType and aicf/aicg on OEEnvironment. They are hard to read: you have to check a comment to know that anab means decimal or that aicg means TEST. This is an easy place to make mistakes, for example in how the pricing-format preference maps to a system format. Every caller should use the descriptive constant names, and the short aliases should be dropped so nobody picks them up again. Behavior must stay exactly the same.

In UserDataImpl, the switch that turns the stored pricing-format preference into a system format type calls NumberFormatUtil.setSystemFormatType with PriceFormatType.anaa for the default branch and case 1, anab for case 2 and anac for case 3. The reverse mapping, which writes PRICING_FORMAT into mdSettings, compares the system format against UnknownValue or anaa (stores 1), anab (stores 2) and anac (stores 3). getPreferredOEEnviroment picks aicg or aicf depending on defaultToSimulatedTrading. Each alias is only a static getter that returns a named constant. The comments on those getters say anaa is Fractional, anab is Decimal and anac is Exchange, and that aicf is PRODUCTION and aicg is TEST.

So the fix is a mechanical rename with no change in behavior. anaa becomes FractionalValue, anab becomes DecimalValue, anac becomes ExchangeValue, aicg becomes TEST and aicf becomes PRODUCTION. I want to take the aliases out completely, not just mark them as deprecated beside the real names. Removing them means the build finds every caller that still uses them. Keeping both names would leave two spellings for the same value. One caller I know of is the basket number formatter, which skips whole-number formatting under the exchange format. Its condition and its comment both need to say ExchangeValue. There may be others, and the compiler will point them out once the getters are gone.

The real risk is getting a mapping wrong, above all in the ternary. With defaultToSimulatedTrading set to true, the environment has to be TEST, and PRODUCTION otherwise. Swapping these would quietly send a simulated user to production. Both pricing directions have to keep their numbering as well: 1 for fractional, 2 for decimal, 3 for exchange. UnknownValue has to keep falling into the fractional bucket, and the default branch of the switch has to keep choosing fractional.

Tests should lock down the round trip. Storing PRICING_FORMAT 1, 2 or 3 should produce FractionalValue, DecimalValue or ExchangeValue, and any other value should produce FractionalValue. Going the other way, each system format should write the expected integer, with UnknownValue writing 1. getPreferredOEEnviroment should return TEST when defaultToSimulatedTrading is set and no property overrides it, and PRODUCTION when it is not set.